The sign-state debug log in Mattonelle's Start builds a string from six SaveClass.GetInt values and then calls ToString() on that string. The call does nothing and clutters the line. The logged text should stay exactly the same, with less noise.

In Start, Mattonelle concatenates SaveClass.GetInt results for SignOne through SignSix, separated by spaces, and passes the result to LanleLia.Utility.OnScreenLog.Add. Because the concatenation contains string literals, the whole expression is already a string. The extra parentheses and trailing ToString() add nothing and make the line harder to read. The fix is to drop both and hand the concatenation straight to OnScreenLog.Add.

The produced text stays the same, so no ordering or formatting edge case arises. The same kind of tidy-up is going on elsewhere, such as comparing zone names in Map directly and deleting unused locals in Flyer_Spawner, dualpad and SentinelMove. I am keeping this edit equally narrow and leaving the subQuestTriggerOpened logic untouched. The one check I'd make is that the on-screen log prints the six values exactly as before.